The argument accessors that the SharePoint/OData operation code uses to read indexed inputs have two-letter names, DE and LQ, along with Qk and Qt elsewhere. These names say nothing about what they return, so the batch-building loops are hard to follow or review. We want every caller to read the count and the element of a repeated input through clearly named accessors. The names, values, formats and field lists sent should stay exactly the same.

Today this operation reads repeated inputs through args.DE and args.LQ. DE returns how many entries a name like "name", "value" or "fieldname" has. LQ returns the entry at a given index. The code then compares the name and value counts, sizes each batch item by the fieldname count, and looks values up by field name and item index. The logic is sound, but a reader has to already know what DE and LQ mean. That matters most in the line where the value is found through request.e(item) and the item index, which is already subtle.

I am going with a straight rename at the call sites: GetVariableIndex replaces DE and GetVariableAt replaces LQ. Other files use the same accessors, and the same effort renames Qk to GetWorkItem and Qt to GetVariables there. I am not wrapping the old names in local helpers, because that would leave two vocabularies in use. Every argument stays as it is, so the mismatch check between nameCount and valueCount, the per-item field loop, and the format lookup behave the same. args.DL is still called with "itemid" and I am leaving it alone. request.c, request.e and the other short request methods are out of scope.

The accessors are probably shared, so every caller across the other operations has to switch in the same pass or the build breaks. A search for leftover DE and LQ calls still needs doing. Tests should pin down three things. A names/values count mismatch still fails before any request is built. Batch items still get one slot per fieldname. A field's value is still read at the item index, with its format taken at the field index.